The summary comment on the base invoice query says it excludes both 'pago' and 'Cancelado' invoices, but it only excludes 'Cancelado'. Paid invoices do appear in the list. The comment should match what the query actually does, so no one builds filters on the wrong idea.

The base query in `FilasSelecionadas` selects from `factura` joined to `usuarios` with a single condition, `factura.estado <> 'Cancelado'`. The doc comment above it also says 'pago' is excluded, which is not true. Anyone writing one of the appended filter fragments could assume paid invoices are already gone and skip filtering them.

I could instead add a 'pago' exclusion to the WHERE clause so the query matches the comment. That would change which rows the listing returns, and the filters may well rely on paid invoices being present, for example a filter by estado. So I am correcting the comment, not the query. The note that each fragment must start with " and" or " AND" stays as it is. Nothing here changes behaviour. It is still worth checking whether any filter fragment was written on the old assumption.